The XML doc summaries on the invoice test classes carry internal "job" numbers in parentheses, such as "(job 82)" or "(jobs 69, 70)". Outside the tracker those numbers mean nothing to a reader, and they go stale. The summaries should describe only what each test class covers, with the tracking references dropped.

Right now the summary on NotaFiscalTests ends with "(job 82)". NotaFiscalETests ends with "(job 83)", ParametrosAlterDataTests with "(job 95)" and ParametrosFatuMaticTests with "(job 96)". The summary on IntegracaoNotasFiscaisTests puts "(job 68)" and "(jobs 69, 70)" in the middle of its sentence. The rest of each comment already describes the coverage well: CRUD, search, status lists, the AlterData interval and use of the integration, and so on. The job tags add nothing a maintainer can act on. The cleanest fix is to drop the parenthetical and keep the wording as it is. I don't want to rewrite the summaries or move the numbers somewhere else.

The edge case is the mid-sentence removal in the integration summary. I need to make sure "to AlterData and FatuMatic of a company's own orders" still reads as a sentence. I also need the period at the end of the other summaries kept. Other test files in this namespace probably use the same pattern, so I'll search for "(job" across the project and fix those too. Only comments change, so no behaviour changes and no test needs to pin anything down. A build is enough to confirm the XML docs are still well formed.